When the machine is in cycle start or feed hold and the operator enters a value for a tool field other than ToolWear or LengthWear, the inhibit message appears, but the typed value stays in the input line. That stale value can confuse the operator or be reused later by mistake. After the message, the input line should be empty.

In ProcessInputLine, when Machine.Status.isCycleStartOrFeedHold is true, a switch on m_szToolFieldName lets the ToolWear and LengthWear cases through. The default case shows the SetToolLengthInthibit message box and then breaks, leaving m_szInputLineValue untouched. The comment above the switch states this "leave as it was" behaviour outright. So a rejected entry stays in the input line after the operator closes the dialog.

The smallest fix is to set m_szInputLineValue to an empty string in the default branch, right after the message box. Only the rejected path changes, and the wear cases keep their current handling. I'll change the comment so it says the value is cleared. Whether the on-screen input control follows m_szInputLineValue or needs its own refresh still needs checking. A test should cover two cases while cycle start or feed hold is active. A non-wear field shows the message and ends with m_szInputLineValue empty. ToolWear and LengthWear keep working as before.